The chart window's Tools dropdown does not offer "Print..." or "Copy to Clipboard" unless the window's menu flags happen to include the print and copy chart kinds, even when the window actually handles printing and copying. A user looking at a chart cannot print it or copy its picture from the tools menu. The chart window should list both items, and "Copy to Clipboard" should reach the window's copy of the chart picture.

Today ContractTab.ShowWindowMenus rebuilds ddTools from the peMenus flags alone. It adds "Print..." only when PrintChart is set and "Copy to Clipboard" only when CopyChart is set. The chart window subscribes to the tab's Print and CopyToClipboard events, but if its flags lack those bits, it never gets the menu items that would raise them. The cleaner fix is in the tab, not in every caller's flags. The tab should offer an item when the flag is set or when something already listens to the matching event. I would check this with PrintEvent and CopyToClipboardEvent being non-Nothing. The tools menu then follows what the window can actually do. The existing flag path still works for windows that pass the bits.

One edge case is timing: the check happens when ShowWindowMenus runs, so the window has to attach its handlers before that call. I need to confirm that the chart window does that. The test opens a chart window and finds the "CT" tab. It checks that ddTools is visible, that "Print..." is among its items, and that clicking "Copy to Clipboard" raises CopyToClipboard. It does not click Print, because that opens a printer prompt.